The rename popup for a lion, like several other popups, picks the style of its confirmation and error message boxes by passing bare numbers (42 and 46) to UIMgr.MsgBox. Nobody reading the code can tell what kind of box each number produces. The calls should name the message-box style they want, so the choice is readable and consistent with the other windows being cleaned up the same way.

In the lion rename flow, UIMgr.MsgBox is called with 42 in two places. One is the box that asks the player to confirm paying gold or an item before renaming, and its OnConfirm sends SendLionRenameReq. The other is the box whose OnConfirm checks isEnough and, when it is false, opens one of the "not enough" boxes. The two "not enough" follow-up boxes, for AltarText10 when the item is gold and Error8001 otherwise, pass 46. The same two numbers show up across the lord rename, lord icon, talent, talent detail and VIP prop windows, always with the same meanings. From that usage, 42 looks like a confirm box without a cancel and 46 like a plain common notice. I plan to replace them with the named values MB.NO_CANCEL_COMMON and MB.COMMON. That is better than a local constant in each class, because the meaning belongs to the message-box API, not to any one popup.

The change must not alter behaviour. The named values have to be exactly 42 and 46, and their type has to fit MsgBox's style parameter. LordTalentWindow casts to byte, so the parameter is probably a byte, and I still need to check that the MB members convert without an explicit cast. The empty-string arguments and the OnConfirm handlers stay as they are. There is no logic to test beyond the compile. A useful check is that MB.NO_CANCEL_COMMON equals 42 and MB.COMMON equals 46, so no box quietly changes style.